Several names in the computer player's move and discard logic say something other than what the code does, and this makes the AI hard to follow or tune. The joker-mapping routine is named as if it were about a "computer" rather than computing. A list called "known cards" actually holds cards that have not been seen. A "low jokers" counter counts every joker in a run. "multiplier2" is really the value of keeping a card. A "current player" in the discard simulation is really the opponent. Rename these so the code reads truthfully, and leave the AI's play exactly as it is.

Reading the AI code today, I see several names that would send a reader the wrong way. `ComputerJokerMapping` is a private method called once, from the point where the chosen `bestMove` still has entries in `Meld.UnmappedJokers`. It computes a mapping for the jokers. It has nothing to do with "the computer" as a player, so the name looks like a typo for `ComputeJokerMapping`. Since the method is private and has that one call site, renaming it touches only the definition and the call. I still want to search the project for the old name in case a string or a comment refers to it.

Inside that method, the Hard-and-up path builds a list named `knownCards`. A card goes into it only when `board.KnownCards.CardsLeft.ContainsCard(card)` is true, meaning the candidate mapping is still among the cards left and has not been seen yet. So the name is the opposite of what the list holds. `unseenMappings` describes it: these are possible joker mappings that have not been seen. The same block appears twice, once in the layoff branch and once in the plain meld branch, and both copies need the same rename. The code invites pulling the two copies into a shared helper. I am leaving that out on purpose. I want this work to be a pure rename that cannot change which card `random.Next() % Count` chooses, and a restructure belongs in its own change.

In the series scoring, `lowJokers` goes up for every card that is `Commited`, `Wild`, or a real joker, wherever it sits in the run. The `-40` penalty then applies when that count equals 2 on any difficulty except Easy. The count covers every joker in the run, not only the low end, so I am calling it `jokerCount`.

`ScoreDiscard` is the biggest case. Its doc comment already explains that `score` is the card's own value and that `multiplier2` holds "the value of keeping it", which gets scaled by `multiplier`. Every `+=` in the method adds to that keep value: neighbours of the same rank or suit, gaps of two, the ace and king wrap-around, extending existing series, the opponent's possible meld from the discard, and discard-pile affinity on Expert. Renaming it to `keepValue`, and updating the doc comment and the final `score + (keepValue * multiplier)` to match, makes the comment and the code agree. Nothing else in the sum changes.

In the same method, the simulation block sets up `simboard` with the discard appended. It then picks `PlayerId.Two` when `forBoard.CurrentPlayer` is `One`, and `One` otherwise, and calls that player `currentPlayer`. It is the other player: the code loads that player's known hand and checks whether they could meld the discarded card. `opponent` says that directly. I have to rename all of its uses, in `simboard.CurrentPlayer` and in both `PlayerHands` indexes, so that no use still refers to the old local.

None of this should change behaviour. The compiler catches any use I miss, because every name is a local or a private member. The thing a test should fix in place is that the outputs stay the same. With a fixed `random` seed and a fixed board, the joker mapping chosen for a meld and for a layoff should be identical before and after. `ScoreDiscard` should return the same integers for a range of cards across Easy, Hard and Expert, including the ace-and-king cases and a card the opponent could take from the discard. Series scoring with two jokers should still carry the same penalty.